When the application runs under Mono, the launcher does not see running instances of the app. Mono runs the app as a "mono" process with App.exe as its argument, so looking up processes by "App" finds nothing. Because of that, the launcher skips the close-processes dialog and cannot kill the blocking instances before an upgrade retry. Running instances should be detected and closed under Mono the same way they are on Windows.

Today the retry path takes the launch file name without its extension and calls Process.GetProcessesByName on it. If the count is zero it returns false, meaning retrying is pointless. Otherwise it shows CloseProcessesForm and later fetches the list again to Kill and WaitForExit each process that has not exited. Under Mono the running app's process name is "mono", not "App", so both lookups come back empty. The launcher then wrongly decides nothing holds the files.

I am moving both lookups to Cydetec.Framework.Extensions.GetProcessesByName, which also returns the mono processes that run App.exe. I prefer this to patching the check inline because the same lookup in the session/user filtering code needs the identical fix, and one shared helper keeps the three call sites consistent. One thing to watch: killing a mono process must only hit processes whose argument is this exe, not unrelated Mono apps. A test should confirm that, and that Windows behaviour is unchanged.